Several local variables in the card-deck setup and card-resolution code have meaningless names: a loop bound called count60 that governs how many copies of the Fiesta Loca cursed card go into the deck, and sip counters called sips1, sips2 and mystery1 in the friend, battle and mystery-box-sexy card handling. The names say nothing about what they hold, which makes the code harder to read and easy to mix up, especially where sips1 is reused later in the friend-card branch. Rename them to describe their purpose, with no change in game behaviour.

At present the deck builder adds card 13014, a CursedCard from the FiestaLocaSet, inside a loop bounded by a local called count60, which is set to 1. Nothing about "60" relates to the card id, the card type or the count, so a reader cannot tell what the number means or whether it matters. A descriptive name tied to the cursed card makes clear that this is just how many copies of that card the deck gets.

In the card-resolution switch, the FriendCard branch draws a random value with rnd.Next(1, 4) into sips1. It adds Game.Bonus, substitutes the sum for "@" in the text, adds it to the randomly chosen player's Sips, and uses it to decide whether "(s)" becomes "s" or is dropped. The same variable is used again further down, where a second player, rndPlayer1, also gets sips1 + Game.Bonus added. The BattleCard branch does the same kind of work with sips2, and MysteryBoxSexyCard uses mystery1. The numeric suffixes appear to exist only to keep the names from colliding inside one switch, and they hide what the values are.

I want each name to say which card type owns it and that it counts sips: friendSips, battleSips and mysterySips. I would rather keep separate names than reuse one variable across branches. The FriendCard branch has its own braces, but BattleCard and MysteryBoxSexyCard do not, so they share the switch scope. Distinct names avoid redeclaration errors there without my restructuring the cases. Adding braces around every case or pulling each branch into a helper method is possible, but it is a larger edit than a readability fix needs.

The risky part is missing a use. In the friend branch the variable shows up in the text substitution, the first player's Sips increment, the plural check, and the second player's increment further down. Every one of those has to move to friendSips, or the build fails. A leftover reference would not compile, since the old declaration disappears, so the compiler catches any misses. I also need to make sure the new names do not clash with any other local already declared in the same switch scope. The royale branch, for example, uses royaleplayer3, and the remaining cases should be checked for conflicts.

Nothing about the values changes. The random range stays rnd.Next(1, 4), Game.Bonus is still added the same way, the "> 1" plural condition is unchanged, and the cursed-card count stays 1. Card ids, texts, emotes and set membership are untouched. No other file depends on these locals.

For testing, a check with a seeded or stubbed random source works best. It should confirm that a FriendCard still shows the same sip count in its text as is added to both players' Sips, with correct pluralisation at a total of 1 and above 1. Battle and mystery-box cards should give the same text for a given seed, and a freshly built deck should still contain exactly one card 13014.